In the satellite plot painting, a local variable shadows the LastSatellites property under the same name and with nonstandard casing. This makes the single-read-per-paint intent confusing to follow. It should read clearly, with the local named in camelCase, and paint behavior stays unchanged.

Inside UpdateSatellitePainting, the property is copied into a local also called LastSatellites, initialized from this.LastSatellites. The comment explains why: the whole paint should use one snapshot of satellites. But because the local shadows the property, the null check and the loop over enabled satellites look as if they read the property again each time. A reader could "simplify" the local away and quietly reintroduce repeated reads. Renaming the local to satellites, following camelCase for locals, makes the snapshot explicit. Every later use has to switch to it: the null guard and the Where(s => s.Enabled) enumeration.

I'm not changing behavior. Enumeration still goes over the one captured sequence, and the drawing math stays as it is. The same cleanup is going on in neighboring controls: sender parameter names, a brush named for its color, and camelCase locals. No test asserts anything new here. A quick visual check that enabled satellites still plot is enough.